The objective counter in the GUI only shows the first value. Once `objectiveText` has been filled in, later objective changes never reach the screen, so players see a stale objective number. The text should show the current objective value every time it is updated.

Right now both places that update `objectiveText` call string.Format with `objectiveText.text` itself as the format string. The first call replaces the "{0}" placeholder with `m_objective`. From then on the text has no placeholder, so every later Format returns the same string and the displayed number stays frozen at the first value. The existing comment even describes this behavior.

I plan to keep the unformatted template in a new `m_objectiveFormat` field. I'll capture it lazily from `objectiveText.text` the first time either path runs, using the null-coalescing operator with a parenthesized assignment, and always format from that field. Lazy capture covers whichever call runs first. It also avoids depending on the order of Start, and it only triggers when `objectiveText` is set. Both call sites need the same treatment. One passes `m_objective` and the other passes `m_objective.ToString()`, which give equivalent output. A test should set the objective twice and check that the text shows the second value, built from the original template.